In the converter, when an object is shown in the preview and I use "Convert and save as...", pick a format other than .cyg whose writer writes synchronously, and name a file, that format's writer is never used and the file I named is not written. Only .cyg works as expected in that case. "Convert and save as" should write the current object with the writer of the format I chose, to the file I chose. Otherwise the command gives no way to convert a single object to such formats. Saving to .cyg, and saving when no object is current, should keep working as they do now.

In the converter's save-as handler, once the save dialog returns a file and a writer, the branch for synchronous writers and .cyg files splits on whether the preview has a current object. With no object, the whole scene goes to Scene.SaveAsObject on the chosen file, IsDirty is set to the inverse of success, and the chunks are refreshed. With an object, it always calls EasySaveAs and returns. The comment above the branch says this outright: .cyg files and synchronous writers go through EasySaveAs whenever an object is current.

That is the cause. EasySaveAs is the .cyg save path, so it probably never looks at the writer or the extension from the dialog. For a synchronous writer of some other format, the user's choice is dropped. Asynchronous writers are handled in the other branch, and I leave that branch alone.

The smallest fix is to split the current-object case by extension. A .cyg file still goes through EasySaveAs and returns, so the existing .cyg behaviour does not change. Any other format calls sceneWriter.Write on the current object and the chosen file. IsDirty is set to the negation of the result, the same way the scene branch does. Other routes are possible. I could teach EasySaveAs to take a writer and a file name, but it is the object-save path used elsewhere, and widening it for one caller risks changing those callers. I could also push synchronous writers through the asynchronous branch, but they report AsynchronousSupport as false, so that path is probably wrong for them. The ISceneNodeWriter interface already has a Write overload that takes a node and a file name, so calling it directly is the most direct way to honour the user's choice. I also rewrite the comment so it describes all three outcomes.

On edge cases: if the writer returns false, IsDirty becomes true, which matches how a failed scene save is reported. The new branch does not return the way the EasySaveAs branch does, and it does not call RefreshChunks, so control goes on to whatever follows the if/else. I still need to look at what that code does. Something after the save probably asks the user a question, which the test has to answer.

The test needs a writer that touches no real format. I add a small writer in the test class. It declares one file type of its own, reports AsynchronousSupport as false, and records the file name passed to Write(ISceneNode, string), returning true. Its other Write and AsyncWrite members return false or null. The test copies Box.cyg into a fresh temp folder and puts that folder first in the object default paths. It inserts the writer at the front of the object writers, opens the converter, switches the explorer view and selects Box.cyg. Then it pumps events until the preview has a current object, or until a 30-second limit passes. It triggers the appearance-style toolbar button at index 11, which is "Convert and save as...". An Application.Idle handler types Box.lst into the save dialog's file box, accepts it, and answers No to any other modal form. I need using directives for the collections namespace, for the file type list, and for the preview namespace, for BrivelinPreview.

The assertion pins down exactly the behaviour being fixed: the writer recorded the full path of Box.lst in the temp folder. Cleanup matters because the registry is shared. The finally block unhooks the idle handler, removes the writer from the registry, removes the inserted path and deletes the folder, so later tests see the same registry as before.